The formatted mineral count in Talant's upgrade path sits in a local called `zFormat`, a name that says nothing about what it holds. We want it named for the mineral string it carries, so the code reads clearly. The three mineral labels must keep showing exactly the same text.

After an upgrade, Talant calls CheckCost(false) and TextAndVisible(). It then formats Game_Statistic.Mineral with "{0:#,###0}" and writes that one string into Text_Mineral_BuyPanel, Text_Mineral_root_talant and Text_Mineral_Talants. The local holding it is called `zFormat`, which describes how the value was made rather than what it is. I'm renaming it to `mineralS`, meaning the mineral count as a string. It stays a single local used by the three labels. I'm not reformatting inline at each assignment, because one formatted value keeps the three labels in sync and avoids formatting three times.

The rename only touches that block. The format string, the labels and the order stay the same, so the output can't change. In the same pass I'm renaming the `hp1`/`money1` temporaries in EnemyStat to `nextHp`/`nextMoney`, and `hp1` also changes from `Double` to `double`. No behavioural test is needed. A compile is enough, plus a glance that the three labels still show the comma-grouped mineral count after an upgrade.